The project base type is still called `BuildDefaults`, which misdescribes it. It is used as the project root: it raises project events, owns dialogs, builds item paths and holds settings. The type is being given a name that reflects that role. Every reference to the old name, including this wizard's use of its build-directory placeholder, has to keep compiling and behave exactly as before.

The embedded wizard builds its CMake build-subsystem settings by setting `BinaryDirectory` to `BuildDefaults.BuildDirectoryPlaceholderIDE`. The rest of that object stays as it is: the Ninja make command, the `$(DRAVIDOR_CMAKE_PATH)` CMake command and the toolchain key. The class behind `BuildDefaults` is the common project base. Node constructors take it, `ProjectNodeFactory.CreateView` receives it, `RaiseEvent` and `ProjectEvent` live on it, and code casts to it to reach `Settings` and `DialogOwner`. So I am renaming the type to `ProjectBase` instead of pulling the placeholder out into a separate constants class. Splitting it out would leave the misleading name on the real base type.

This is a pure rename. The member name and its value must stay the same, so the placeholder string written into new projects does not change. Other static members have to follow as well, such as `DefaultCMakeDebugSubdirectory` and the oddly named `l` and `z5`, along with every constructor signature and the generic argument to `ProjectItemCallbacks`. Callers I have not looked at probably need the same edit. A full build is the real check. A useful test is that a generated project's `BinaryDirectory` still holds the same placeholder as before.